On an MMU (a PAMv3 base with its sampler and no handset), clearing the event log and clearing the client's vehicle do not reach the sampler. The event log clear goes to a handset that is not there, and the client clear works on handset options, so the vehicle stays in the base's PAMv3 options. Both calls should act on the sampler when there is no handset. The simulator test for the MMU should prove this end to end: the log downloads in full, the clear empties it, and the vehicle goes back to zero. The test's leftover timing printouts should go.

Today ClearLog in the L250 layer turns PRO_NULL_DEVICE into PRO_FC250_HANDSET_DEVICE. It sends the clear command only when handsetInfo.isConnected is true. On an MMU the handset is not connected, so nothing is sent. Since result starts at 1 and is only lowered by a failed send, the call still returns 1 and reports success. The sampler's log is never touched. ClearEventLog on the unit probably goes through this path with the null device, but I still need to confirm that. On the client side, ClearClientInfo always calls QS_ClearClientInfoFromOptions. That targets the handset's options, while an MMU keeps the vehicle in the PAMv3 options the base hands on to its sampler.

For the log, I want the null device to mean "the device that runs tests", so I map it to TestDevice. That is already what HandsetClst sends to, and on an MMU it should be the sampler. The send condition then accepts either the handset or PRO_PAMV3_SAMPLER_DEVICE, and it checks DeviceIsConnected(device) instead of handsetInfo directly. An explicit handset request on a unit without a handset still sends nothing, as before. The relay and camera branches stay as they are. I could special-case the MMU up in FC250's ClearEventLog, but fixing ClearLog keeps every caller of the null device correct in one place.

For the client info, I do not want a second way of writing PAMv3 options. MMU_WriteClientInfo already puts the vehicle and jurisdiction there. Calling it with a fresh, empty MMUServiceArgs writes zeros, which is the clear. The unit takes the handset path when HandsetConnected is true or SamplerBoardConnected is false. Only a unit with a sampler and no handset takes the MMU path. So a unit with both a handset and a sampler keeps its present behaviour, and so does a unit with neither.

Alongside this, SerialOf should report an unconnected part as formatSerial(-1) instead of an empty string. That is the value the forms test for. It does not alter what the MMU test reads, because the base and sampler are both connected there.

The test then needs reworking. It should say that the MMU is found as base and sampler and is serviced through the sampler. The stopwatch and Console.WriteLine timings were diagnostics, so they go. I also drop the MMU_SetOptions and SyncClock steps and the extra client fields, so the test stays on the vehicle round trip. I check the sampler serial through PAMSerialNumber. After writing client info with VehicleID 4711, GetPAMV3Options for the sampler must show 4711.

After DownloadEventLog succeeds, decrypting the file with cEventLogSerializable.DecryptEventlog must give exactly as many events as sim.Handset.EventLog holds. Then ClearEventLog must return true and the simulator's log must be empty. This is the point the old code missed, since it returned success without clearing. ClearClientInfo must return true and bring vehicleId back to 0. Calibration still has to succeed afterwards. The temp file name moves before the try, and its deletion moves into the finally, so a failing assertion no longer leaves the file behind.